The client UI no longer builds or behaves correctly against the newer MudBlazor release. The layout still uses dialog and component options and imports that the library has renamed or removed. The app needs to compile and keep the same dialog behaviour: backdrop click and Escape both close dialogs.

The main layout sets up MudDialogProvider with FullWidth false, MaxWidth ExtraSmall, DisableBackdropClick false and CloseOnEscapeKey true. The newer MudBlazor drops DisableBackdropClick and uses a positive BackdropClick option in its place. So to keep "clicking the backdrop closes the dialog" I pass BackdropClick true rather than simply deleting the attribute. Deleting it would make the behaviour rely on the library's default. The file also has a `using static MudBlazor.CategoryTypes` that nothing here uses. It is probably gone or unwanted in the new version, so I remove it. The attribute sequence number 8 stays the same.

The same upgrade affects other files in the project. Checkbox Checked/CheckedChanged becomes Value/ValueChanged, Colors.Grey becomes Colors.Gray, and DisableElevation becomes DropShadow false. Other files also carry the stale CategoryTypes import. A quick test should open a dialog and check that clicking the backdrop or pressing Escape closes it.